The code lookups in the business layer (identification type, street type and bank by id) only hand back a description or account data. Yet this supplier screen passes its result variables in by reference, as if the lookups might read them. That hides the real contract: whatever the caller puts in is never used, and the lookup is what fills the result. The supplier form should call these lookups as pure output parameters, matching the client and distributor screens. Its behaviour must stay the same: a found code shows its description, and an unknown code leaves the field empty.

The supplier form calls `TipoIdentificacionCN.ExisteCodigo` in three places and `TipoCalleCN.ExisteCodigo` in one. Each time it passes a string set to "" by `ref`, and in all but one place it then checks whether it is still "". The bank lookup, `BancoCN.obtener_datos_banco_by_id`, also takes `ccc` and `descr` by `ref` and returns a bool. None of these methods should care about the value that comes in. They are lookups that write a result, so `ref` misstates their contract. The business-layer signatures are moving to `out`, and the client, distributor and contact forms are being switched the same way. Once that happens this form no longer compiles with `ref`, so every call site here has to change to `out`.

I am keeping the local initialisations such as `string sResult = ""`. With `out` they are redundant, but they are harmless and keep the change small. The checks after the calls stay as they are: `sResult != ""` and the `if` on the bank lookup's return value. The int.Parse conversions also stay, so non-numeric text still throws just as it does today; the comment already says so. The one behavioural risk is in the lookup bodies. With `out`, each method has to assign the parameter on every path. If a method now writes null on a miss instead of "", then `!= ""` becomes true and the not-found branch is skipped. I still need to check that each `ExisteCodigo` assigns an empty string when the code is not found. The "leaves sResult empty" comment should then read as "sets it to empty".

A test should cover each lookup. A known code must yield its description, and an unknown code must yield exactly "" rather than null. For the bank lookup, a missing id must return false and the form fields must stay untouched. I also still need to search the rest of the solution for other `ref` callers of these methods, since any left over will fail to build.